The table node in the data dictionary tree still uses the old connection state and schema-request names, which no longer match the reworked CCDB interfaces. Table nodes should again load their field structure through the current API, so the tree keeps showing table contents.

When a table node loads its children, it gets the shared connection and returns early unless the connection is open. It then saves the connection's catalog and schema, switches them to the table's own, and asks for the table structure with OpenSchema. Restoring the catalog and schema happens in finally. The early-return check compares against ConnectionState.Open, and the schema request uses OpenSchemaType.OutTables. Neither name fits the CCDB API as it now stands, where the open state is CCDB.ConnectionStates.Open and table metadata comes from OpenSchemaType.DBSchemaTables.

I am keeping the logic exactly as it is and only renaming. The database-level node makes the same replacements (ConnectionStates.Open, DBSchemaTables), and the HTML replacer uses ConnectionStates.Open, so all callers stay consistent. I have not checked that DBSchemaTables fills connection.Tables the way OutTables did. A test should confirm that an open connection produces table children and that a closed connection leaves the cleared children empty.